Callers of this class cannot use the short forms that X++ optional parameters allow. For example, they cannot call validate with no arguments, or with only the calling object, or call validateImpl with no arguments, or call parmTransferHeader as a plain getter or with just a header. Today every call has to pass the internal default-tracking flag explicitly. The class should expose these shorter call forms so other code can use it the way the X++ source is written.

In this class, validate, validateImpl and parmTransferHeader exist only in their full forms. Each one takes the real parameters plus a trailing boolean that records whether the optional argument was left at its default. The methods marked with OptionalParameterGeneratedMethodAttribute rely on that flag. No entry point omits the argument, so any C# caller or X++ call site that leaves it out has nothing to bind to. The other classes touched alongside this one have the same gap in their validate, validateCore, validateOriginal, parmWorker, parmTrDate and filldata methods.

I will add thin overloads that forward to the full method. The parameterless form passes default(...) for the value and true for the flag. For validate and parmTransferHeader, the one-argument form passes the caller's value and false, so an explicitly supplied null is not mistaken for an omitted one. validateImpl only gets the parameterless form, matching the other classes. I am not changing the full methods, because their pre/post handling depends on the flag semantics. I am also not converting the parameters to C# default parameters, since that would lose the distinction between "omitted" and "passed default". I will mark the overloads DebuggerHidden so stepping goes straight into the real body. A test should check that parmTransferHeader() returns the stored header without overwriting it, while parmTransferHeader(x) sets it. It should also check that validate() and validate(null) reach validateImpl with true and false respectively.